Raising the music BPM switches to the wrong clip. The reported BPM then jumps above the one requested. For example, asking for 155 on Ascent should play "Ascent 1" at 150. Instead it picks a higher clip. Clip choice should land on the clip whose BPM is nearest the request.

In `UpdateBPM`, the `BPMs` list places clip i at `Mathf.Lerp(loBPM, hiBPM, i / (clips.Length - 1f))`. The first clip sits at `loBPM` and the last at `hiBPM`, with `clips.Length - 1` steps between them. The index, however, is the BPM fraction multiplied by `clips.Length`. That stretches the scale by one step, so a request between two clips rounds toward the higher one. `_temporaryBPM` then reports that higher clip's BPM. The existing comment's 170 example only looked right because banker's rounding took 2.5 down to 2.

I will multiply by `clips.Length - 1` so the index scale matches the way `BPMs` is built. This is better than adjusting the rounding, which would still use the wrong scale. The clamp to `0..clips.Length - 1` stays as a guard for BPMs outside the range. At `hiBPM` the index is now exactly the last clip rather than relying on the clamp. I will fix the comment's example to 0.5 × 4 = 2.

The music test should call `UpdateBPM(155)` after playing Ascent. It should then assert the clip name is "Ascent 1" and `instance.BPM` is 150.